In the new analysis table, jumping to the last row or scrolling to the bottom never shows the final data row. The view stops one row short, so users cannot see the last record. The bottom of the table should show the final row.

The windowing treats lastRowIndex as an exclusive bound. When jumping below the window, it sets lastRowIndex to index + 1 and derives firstRowIndex as lastRowIndex - pageSize. The comment's example, index 50 with page 10 giving rows 41 to 51, only works if 51 is one past the end. Both clamps cap lastRowIndex at rowCount - 1, though, which is the value for an inclusive bound. So whenever the window reaches the end, the last row falls outside it, and firstRowIndex and vsMovingWitdh shift up by one row. The fix is to clamp to rowCount in both places. Moving the whole windowing to an inclusive bound would touch every consumer, so I'm not doing that. I should still check that the code that draws rows from lastRowIndex probably loops with a strict less-than.

The second clamp keeps its `>= rowCount` condition. When lastRowIndex equals rowCount it is simply reassigned and firstRowIndex is recomputed, which is harmless. When rowCount is smaller than pageSize, firstRowIndex still clamps to 0. An empty table gives a window from 0 to 0. A test should pin down two cases with 100 rows and a page of 10. Jumping to index 99 should give firstRowIndex 90 and lastRowIndex 100. Scrolling past the end should give the same window, and vsMovingWitdh should equal 90 * RowHeight.